The document-type enum `TipologiaDocumento` now uses uniform member names, such as `DDTEmesso` and `DDTRicevuto` in place of `DdtEmesso` and `DdtRicevuto`. The document navigation engine still uses the old spellings, so the project no longer builds. Update it to the current names so that navigation behaves as before: receipts are still found for issued delivery notes, and test reports are still found for received ones.

`DocumentoOperativoNavigazioneDocEngine` uses `Entity.TipoDocumento` to decide which related documents to search for. Issued invoices, issued delivery notes, customer orders and customer offers get the receipts lookup. Received delivery notes, delivery notes received from customers and received invoices get the "Rapporti di Collaudo" lookup. Two of those comparisons still name `TipologiaDocumento.DdtEmesso` and `TipologiaDocumento.DdtRicevuto`. The enum has been normalised to `DDTEmesso` and `DDTRicevuto`, so the old members no longer exist. The importer, the scadenziario labels and the magazzino barcode screen are being moved to the same names in the same pass.

I considered keeping the old spellings as extra enum members with the same values. I rejected it: two names for one value invites duplicate-case errors in the many switch statements over this enum, and it keeps the inconsistency alive. Renaming the call sites is mechanical and leaves each condition's logic exactly as it is. In this file I only touch the two names that changed. `DdtRicevutoCliente` keeps its current spelling, but elsewhere `DdtRicevutoDaCliente` became `DDTRicevutoDaCliente`, so that member still needs a check against the enum.

A test should confirm that a `DDTEmesso` document still enters the receipts branch. It should also confirm that a `DDTRicevuto` document still enters the test-report branch when that filter is checked.